The technology enum in the cartography constants has no entry for QlikView. It also lacks the spellings that the connectors and the mapping engine use for existing technologies, such as PowerBI, PostgreSQL, Ssrs, SapBiUnivers, Dbt and NotSet. Code written against those names cannot compile or map. Add QlikView, and let those names resolve to the same technologies without renumbering any existing value.

The enum runs from the existing members through Unknown = 32, and each member carries a Display name. The connectors and the mapping engine refer to technologies with different casing or different words: PowerBI rather than PowerBi, Ssis rather than SSIS, SapDataServices rather than SAPBODS, Other rather than Unknown, NotSet rather than Undefined. Renaming the existing members would break every caller that uses the current names, and the integer values may be persisted. So I add QlikView = 33 as the only new technology. Each other name becomes an alias set equal to its existing member, so the numbers stay shared.

Aliases have a catch. Enum.GetName and ToString on a duplicated value may return either name. Reflection over members, for example to build display lists, will now see each aliased technology twice. I repeat the Display name on every alias so lookups by attribute agree. The mapping from SapBiDocument to "SAP BO Webi" probably needs a check against the Display text on SAPBIDocument. Code that enumerates the values probably needs a look for duplicates. A test should check that each alias equals its base member, that QlikView is 33, and that the existing values are unchanged.